When an external DALI line is renamed and synced onto a target instance, the instance's DisplayName gets the new name, but the new tree hierarchy element still carries the old name. The project tree therefore shows a stale label. The hierarchy element should carry the same new display name as the instance, so the tree matches it.

Right now, in both places where a target instance picks up an external line's name, the code builds a fresh HierarchyElement from targetInstance.TreeHierarchy. It is a new object, not an edit in place, so the assignment registers as a change. The code then sets targetInstance.DisplayName to the new name and assigns that new hierarchy element. The copy constructor probably copies the old DisplayName, though, so the hierarchy element keeps the outdated label. In the second spot a null name falls back to the fixed text from A.OPS.K(131381), and that fallback should reach the hierarchy element too.

The smallest fix is to set DisplayName on the new element through an object initializer, so the "new object, not in-place edit" behaviour the comments call for stays intact. Editing the existing TreeHierarchy would defeat that. The same pattern in the model class under SympholightCore.Workflow.Blocks.Dali.Model needs the identical change. A test should rename a line, including the null-name case, and check that targetInstance.TreeHierarchy.DisplayName equals targetInstance.DisplayName and that the element is a new instance.